The water-drop collider in the car-cleaning minigame keeps its spray state in a boolean named `isfirstC`. The name is unclear, so the spray-then-wipe logic is hard to follow. It should be renamed to say plainly what the state means, with no change in behaviour.

Right now `littlewaterCollider` keeps a single bool, `isfirstC`, which starts as true. When "spray" hits the drop while the bool is true, the bool flips to false, the Image fades in, and `gameC.waterNum` goes up. When "rag" hits it while the bool is false, the bool goes back to true and the drop fades out and is then deactivated. The comment already has to explain that true means "not yet sprayed". That is a sign the name doesn't carry its meaning. I'll rename the field to `isDry`, which matches the comment, and update every read, every assignment and the comment wording.

This is a private field, so no other file refers to it. Renaming it inside the class is enough. I'm keeping the bool and its polarity rather than inverting it to something like `isWet`, so that every condition stays exactly as it is and nothing can be flipped by accident. A test should still confirm three things: a rag before any spray does nothing, spraying counts only once, and a rag after a spray removes the drop.